When the app runs in other cultures and a user types a price into tfPrecio2 with a comma as the decimal mark, such as "12,50", the comma is taken as a thousands separator and the price is read as 1250 instead of 12.50. The same happens when the field is reformatted on leaving it and when the price is read for saving. Such entries should be read as decimals, while prices typed with a "." decimal point keep working as before. A hundredfold price error is easy to miss and costly.

In the branch for other cultures, tfPrecio2 is parsed with a cloned invariant culture where NumberDecimalSeparator is "." and NumberGroupSeparator is ",". Both the price read while the field has focus and the reformat in the later handler use Convert.ToDecimal with that culture. Convert.ToDecimal parses with NumberStyles.Number, which includes AllowThousands. So "12,50" parses without error as 1250. The later handler has a catch that retries with "," as the decimal mark and then "." grouping, but it never runs for this input because the first parse does not fail. The comment at the focused read says nothing of a retry there, so I still need to look at whether one happens.

The fix I want makes the first parse strict so that a comma cannot be accepted as grouping. I will call decimal.Parse with NumberStyles.Number & ~NumberStyles.AllowThousands and the same tmpCI. A comma then makes the first attempt throw, and the existing retry reads it with a comma decimal. Another option is to strip commas or guess which separator is meant from where it sits. That adds a heuristic next to a retry path that already exists, so dropping only the thousands flag is the smallest change. Leading and trailing whitespace, a sign and a "." point are still accepted, and the currency symbols are still removed with Replace before the focused read. CultureInfo is already used, so the namespace for NumberStyles is probably already imported, but I will check.

Edge cases: "12.50" and "1234" parse as before. "1.234" is still read as 1.234 by the first attempt, as it is today. A fully grouped entry such as "1,234.56" now fails the first parse and goes to the retry with a comma decimal. I need to check what that retry does with it, and the comment already says a failure there is not caught in this method. I will update both comments to say that a comma decimal fails the first attempt on purpose.

A test should run in a culture that takes this branch and check that "12,50" becomes 12.50 both when the focused field is read and after the reformat on leaving the field. It should also check that "12.50" and "1234" still give the same values, and that grouped input no longer turns into a hundredfold price without anyone noticing.